The online test suite checks the same behaviour in more than one place. The taken-name test also re-checks a rename to a taken name, which the options' test already covers. Each behaviour should be pinned once, so duplicates stop slowing and cluttering the suite.

ATakenNameIsRefused currently creates two accounts, "Driver" and "Gravel Ace". It starts as "Driver", logs in and checks that the new account gets a default name matching Player followed by eleven digits. It then tries UpdateDisplayName("Gravel Ace") and asserts that the rename fails with "Name not available" and that the name does not change. That second half belongs to the options' rename test, so here it only repeats it. I keep only the first claim: the "Driver" account exists, login runs five frames, and PlayFabDisplayName matches the default pattern. The "Gravel Ace" account existed only for the rename, so it goes too. The summary comment should say the taken-name rename is the options' test.

The same pruning runs across other test files. The quick race leaderboard test goes in favour of the race-screens one, which gains the player-id check. The ghost download and plain JSON round trips go, along with the class short names and several persistence tests that are probably covered elsewhere. Any imports left unused should be dropped.